The drag-and-drop reorder logic in the block stock settings panel uses throwaway local names such as item1, item2, p1, p2 and even "fart" for hit-test results, probe points and list items. This makes the separator placement and insert-index code hard to follow and awkward to review. One name is unprofessional in a shipped codebase. I want these locals renamed to say what they hold: the element a hit-test returns, the ListBoxItem resolved from it, or the point being probed. Behaviour must stay exactly the same.

This is a pure readability cleanup inside the drag behavior attached to the list box. The methods hit-test points with AssociatedObject.InputHitTest. They walk up to the nearest ListBoxItem with Helpers.get_nearest_parent_with_type. Then they either place m_seperator, pick the next item, or compute an insert index. The locals carrying those intermediate values say nothing about their role. item1 is sometimes the raw hit element and elsewhere the loop variable over listbox.Items. item2 is the resolved ListBoxItem. p1 and p2 are probe points. "fart" is the hit ListBoxItem in one place and the raw hit element in another. Reusing names for different kinds of values is the real problem. A reader can't tell whether a variable holds an IInputElement or a ListBoxItem without tracing back.

I'll settle on a small vocabulary and use it consistently. A raw InputHitTest result becomes hitElement. A resolved ListBoxItem becomes targetItem, or hitItem where it's compared against list contents. A shifted point fed to a hit-test becomes probePoint. The foreach variable over listbox.Items becomes listItem, so it no longer collides in spirit with the item1 used elsewhere for hit results. Each rename stays local to its method, so reusing probePoint and hitElement in separate methods causes no scope conflict. In the method that already has a variable named item for the hit result, I'll leave item alone and rename fart to hitItem. Renaming item too would widen the edit for no clarity gain.

I'm choosing renames over restructuring, for example extracting a shared "hit-test to ListBoxItem" helper. The pattern repeats three times, but the call sites differ in how they offset the point and what they do with the result. A refactor would risk changing behaviour in code whose offsets are tuned by hand: the minus 4 snap, the minus 6 probe at X=10, the ListBoxLength-5 checks. The goal here is clarity with zero behaviour change, so every expression, offset and comparison stays identical. Only identifiers change.

One comment mentions item2 by name, explaining that the pointer's Y offset inside that item is subtracted so the line snaps to its top edge. It has to be updated to say targetItem, or it will point at a variable that no longer exists. The other comments describe behaviour without naming locals, so they can stay. The Chinese comment about the white line not showing when the pointer is outside stays untouched.

Edge cases are only about getting the renames complete. Every use of an old name inside its method must switch, including the listbox.Items.IndexOf call and the comparison against find_item. Otherwise the code either fails to compile or, worse, silently binds to some other in-scope variable. Since item1 appears in two methods with different meanings, I have to rename each occurrence according to its own method's role rather than doing a blind replace. The compiler catches misses where the old name is no longer declared. A careful read is still needed for cases where a leftover name could resolve to a field.

There is no behavioural contract to add tests for. The existing drag behaviour should simply be unchanged. If there are UI or behaviour tests for reordering, they should pass as before. A manual check should cover three cases: dragging between items shows the separator at the same spot, dragging past the bottom still targets the next item, and dropping still inserts at the same index, including the index 0 case when the probe above the line hits nothing.